The connect path builds two filter message objects that are never used, and disconnect stores the result of the network disconnect in a local variable that is never read. This dead code triggers compiler warnings and misleads readers into thinking the filter range comes from those objects. Please clean it up without changing behavior.

In the connect routine, once the earlier call returns ERR_OK, the code creates myFilterFrom with ID 0 and myFilterTo with ID 0x7ff, and then never passes either of them anywhere. The actual filter comes from SetClientFilter(m_hClient, m_hNet, 0x01, 0, CanApi2.MAX_EXTENDED_ID). The 0x7ff upper bound also conflicts with that extended range, so a reader could believe the filter is limited to standard IDs. I am deleting both objects rather than wiring them into the call, because the existing comment says the intent is to open the filter to every ID up to the largest 29-bit value.

In disconnect, Result holds the return value of DisconnectFromNet and nothing reads it. I am dropping the variable and keeping the call. The handles are still zeroed and connected is still set to false, so the method behaves as before. A test should confirm that frames with extended IDs still reach Read after connecting, and that disconnect still resets the state flags.